Throughout the mod, the Chinese/English language checks name the Chinese value of ChaosLang in several different ways: Zh, zh, ZH, CN, chinese and ChineseSimplified. ChaosLang has a single member for Chinese, and it is spelled Chinese. Every one of these comparisons needs to use that member. Until they do, the project does not build, and the outfit names, outfit descriptions and the "Time" element label cannot switch to Chinese.

In this file, the outfit name sync, the two customDesc delegates, and the element-name postfix for "时间"/"element-时间"/"element-time" all decide between Chinese and English by comparing TextManager.currentLanguage to ChaosLang.Zh. Five of the other files each spell the same member differently: ZH, zh, CN, chinese, ChineseSimplified. ChaosLang has just one Chinese value, Chinese, so these comparisons probably do not compile. I will use ChaosLang.Chinese at all four places here and at every matching place in the sibling files. I considered adding an alias or a shared helper such as a static IsChinese property. That would add a new symbol for something the enum already states directly, so I am not doing it. The one existing helper, Text(zh, en), can stay as it is and simply compare against the corrected member.

Nothing else in this file's behavior changes. The null check on OutfitCatalog, the TryGetValue lookups, and the early return on an empty givenID all stay as they are. Languages other than Chinese still fall back to English. The sibling files contain similar misnamed identifiers that also need fixing in the same pass: VarStatModType.PercentageAddMod, ElementType.chaos, ChaosPactKind.Horde, and the stale using directives. It is worth checking the rest of the project for any remaining lowercase or abbreviated enum references.

A test should set currentLanguage to Chinese and confirm that the outfit names come back as "织影法袍", that both custom descriptions return their Chinese text, and that the element postfix returns "时间". With English selected, the same calls should return "Echo Weaver" and "Time". A successful build is the first thing to confirm.